Text-parameter upload can't express "upload only the array entries above a given index". The only way to get this today is a partial range with a guessed end bound. We want a filter mode that keeps every index above a chosen one through the end of the array. Both the parameter count and the per-index upload check must honor it.

The upload code treats PartialUpload in two places. One is the parameter-count switch, which takes FromIndex and ToIndex as inclusive bounds and clips the range when it runs past Size. The other is the per-parameter check under the "PARTIAL UPLOAD CASE" comment, which inspects the sent index. Any other filter type falls into whatever those paths do by default, so a new "above index" type would be handled wrongly unless both places learn about it. I plan to have the ParametersFilter constructor express "above n" as FromIndex = n + 1 and ToIndex = int.MaxValue - 1. That keeps ToIndex + 1 in the count from overflowing. Given that mapping, UploadIndexesAbove can simply fall through to the PartialUpload case in the switch and share its branch in the index check. That is better than writing a separate path that would repeat the clipping logic.

The enum also gains UploadFromIndex as an alias of PartialUpload. Aliases share the same value, so the switch needs no extra label for it. Edge cases to test:
- Above the last index, the count should be zero.
- The huge ToIndex must clip to Size - 1.
- Indexes at or below the threshold must be rejected by the check.